During the water-side viking deco sequence, while the character runs from the entry point to the threshold, the player can still tap the character and trigger a tap reaction. That interrupts or clashes with the scripted approach to the boat. Taps should be ignored during these scripted runs.

Right now the state calls GotoRunningLiner twice, once toward entryPoint plus startOffset and once toward m_Param.thresholdPoint plus startOffset. Both calls pass two bare false arguments. The second of those positional booleans controls whether tap reactions are disabled, so tap reactions stay enabled during both legs. A tap mid-run can then start a reaction animation or otherwise disturb the scripted movement before the boat-swing wait and the jump. The fix is to pass true for disableTapReaction in both calls. Nothing needs to change in GotoRunningLiner itself.

While I am in there, I will switch to named arguments. With two adjacent booleans it is easy to mix them up, and I want normalizePosition to visibly stay false. I should probably check whether the later movement steps, the wait at the threshold and the jump, also need taps suppressed, and whether other decoparts states have the same problem. A test should confirm that tapping during either run leg does nothing and that normal tap handling comes back once the sequence ends.